The static field that holds the sound bundle's XOR key has the meaningless name `all2ToB`, and `packXor` takes the key as `_pstr`. Readers have to go find a comment to learn what either one is. Both should carry names that say they hold the sound bundle key. Behaviour must not change.

Right now `AndroidUnityInteraction` copies `this.go.tag` into `Exchange.all2ToB` before `loadSoundCommon` runs. The byte-copy routine then passes that field to `packXor`. `packXor` XORs each byte with the key's characters in a repeating cycle, casting each char to byte, and it calls the key `_pstr`. Only the comments explain that the value is a key. The name `all2ToB` says nothing, and it is unclear where it came from. I'll rename the field to `soundBundleKey` in `Exchange` and the parameter to `_key`. The loop logic, the wrap check `xorCount >= _key.Length`, and the place where the key is assigned before loading all stay exactly the same.

This is a static field, so any other reference to `all2ToB` in the project breaks the build until it is updated. I still need to search the whole project for it. The compiler will catch anything I miss. A good test is round-trip equality: XOR a known buffer with a key shorter than the buffer, so the key wraps, and check that the bytes come out the same as before the rename.